The conversion lifecycle hooks (Initialize, Shutdown, Refresh, Reset, Cleanup) call their helpers through meaningless identifiers such as _g257._g258 or _g1193._g1204. Reading them gives no hint of what state gets cleared or when. This makes it risky to add, move or debug reset steps between conversion passes. I want these calls to read by purpose, with no change to what runs or the order in which it runs.

Today Initialize starts with _g257._g258, then calls _g1678._g164. It optionally resets SharedHelpers, then runs a chain of _g358 calls on several opaque classes, plus _g1193._g1204. Shutdown calls three helpers on _g1817, _g1678 and _g1193. Refresh and Reset touch _g869, _g1008 and _g943. Cleanup calls _g2427._g2438 and then resets the temp variable counter. The sequence itself looks fine. The problem is that nobody can tell what each call does without chasing it down, so I am only renaming.

The other files are taking on the same vocabulary. CodeDetailsPass now calls TypeInference.TypeNamesMatch and GlobalMembers.GetLastMemberName. GlobalVars delegates to TypeMembers. The main pass calls ConversionLog.RecordLine and ApplicationEvents.Shutdown, Reset and Cleanup. So here I use the same names: ConversionLog.DeleteProcessFile, VisualBasic, TypeMembers, NamespaceTree, GlobalVars, NestedTypeQualifier, CodeDetailsPass, LineConversion.ResetDefaultOptions and DefaultInstanceConverter. In Shutdown I use VisualBasic.ClearUsedTrackingSets and LineConversion.ResetFileOptions, and in Cleanup GlobalVars.ClearLocals. Several names I can't yet describe with confidence, such as _g571, _g361, _g2103, _g357, Copyright_LorriVik_g585 and a few method names. I leave those alone rather than guess. A wrong name would be worse than an unclear one.

Every call must keep its position. The main pass relies on Shutdown, Reset and Cleanup clearing state in this order, and on Cleanup running mid-file when page markup ends a code block. The build has to compile with the new namespaces in scope. Probably some files need using directives for InstantCSharp and LorriVik, as the others do. A test should check that converting the same inputs gives identical output before and after the rename, including multi-file runs where state must reset between files.